In the RTF-to-PDF text export, the local that holds the pivot for rotating text runs is named `refPointBool`. That name suggests a boolean, but the value is a point. Readers of the rotation logic get misled. It should carry a name that says what it is, and behaviour must stay the same.

The code creates `refPointBool` as `PointF.Empty` before the line loop. The first time a run is emitted, it captures the run's transformed position `arrptf[0]` into it. Every later run on every line then calls `RotateAt` about that same point, so the whole block turns as one piece. The comment above already explains this. The name is the only problem: the "Bool" suffix reads like a flag, probably because `IsEmpty` works as a "have we set it yet" check. I'm renaming it to `rotationPivot` so the name matches both the comment and the `RotateAt` call.

This is a pure rename. I'll leave the `IsEmpty` sentinel alone even though a real pivot at (0,0) would be captured again each time. Changing that would alter behaviour, and that belongs in its own change. The variable is local to this method, so all four uses are nearby and nothing outside needs touching. Rotated multi-line output should come out identical to before.